The report viewer control still uses the odd aliases IAControl and IAPanel for Avalonia's Control and Panel types. This is a leftover that makes the code harder to read than the rest of the UiKit. Refer to the Avalonia types directly, with no change in behavior.

Today PeldevioReportViewer declares using aliases, IAControl for Avalonia.Controls.Control and IAPanel for Avalonia.Controls.Panel. Why they exist is unclear. BuildEmptyState returns IAControl, and DetachFromParent uses both aliases in its pattern checks. Both resolve to the same types that the file already imports through its Avalonia.Controls namespaces, so the aliases only add noise. The neighbouring controls are getting similar cleanups: stray "AUTO" summary prefixes, double-underscore discards and the vague TitleVisibleHost name.

I plan to delete the two alias directives and write Control and Panel in their place. I could keep the aliases and rename them, but that still hides plain framework types behind a second name. Before building I need to check that no other member in this file uses IAControl or IAPanel. I also need to check that no local type named Control or Panel makes the bare names ambiguous. A build should be enough to confirm this. Runtime behavior is the same, so an existing test of detaching content from a ContentControl or Panel parent should still pass unchanged.